Character constants in this file are written as numeric casts, for example (System.Char)91 for the opening bracket and (char)11 for the vertical tab. A reader has to look up each code or trust a trailing comment to know which character is meant. I want these written as ordinary readable character literals so their meaning is plain at the point of use. Behaviour must stay exactly the same.

Near line 1099 the code builds a two-element array holding the characters 91 and 93. It does this with explicit System.Char casts, and comments say they are the square brackets. It then uses that array in TrimEnd to strip array brackets from the type's full name. In three places that read disassembler output (the Trim calls after WaitForExit), an array holding (char)11 removes vertical tabs from both ends of salida. I'll replace the casts with the character literals '[' , ']' and '\v'. These give the same code points (91, 93 and 11), so TrimEnd and Trim behave exactly as before. Nothing else about how the strings are handled changes. In the parser file, the same cleanup turns (char)8 into '\b' in its Trim arrays.

I'll keep the char arrays and the Trim/TrimEnd calls as they are. I won't switch to a shared static array or a string-based trim, because this is a readability fix and should not alter the structure. Once the literals say what they are, the "//[" and "//]" comments add nothing. A check to pin this down: the literals compare equal to the old numeric values. A type name ending in brackets, or output framed by vertical tabs, trims the same way as before.